Several names in the mod are misleading. The player's location check is called `isAtTaxi`, yet it means "at the driving school". The blip starter is misspelled "Blimp", and some locals have vague names. These should be renamed so the code reads truthfully and is easier to maintain.

Right now the driving school location's prompt and `onKey` handler both check `CustomPlayer.isAtTaxi`. The property's doc comment says "is at taxi office?". Anyone reading the code would think this is a taxi job office check. It actually gates the taxi licence purchase at the driving school. I'm renaming the property on the custom player class to `isAtDrivingSchool`, with a matching summary, and updating both call sites here. Keeping the old name with a comment would leave the confusion in place.

In `onKey` I'm also renaming the local `Config set` to `conf`, because `set` reads like the accessor keyword. Alongside that, `StartBlimpTask` becomes `StartBlipTask`, the job API's `license` field becomes `requirelicense`, and the interview random locals become `random` and `roll`. Every reference to these renamed members needs updating or the build breaks. I still need to search for other callers of `isAtTaxi` and `StartBlimpTask`. Behaviour should not change: a build plus a quick in-game check of the licence prompt at the driving school is enough.